In the two deferred-notification list classes, the boolean that records whether the list changed since the last `Update` is called `bLocked`. The name suggests a lock or a guard against concurrent access. In fact it only means "there are pending changes that haven't been announced yet," so the code misleads anyone reading it. The flag should be named for what it means in both classes. No behaviour should change: `AddNext`, `RemoveSafely`, `RemoveAtSafely`, `Insert` and `Update` should work exactly as they do now.

Right now each of the two classes keeps a private `bLocked` field next to its backing `_list`. `AddNext`, `RemoveSafely` and `RemoveAtSafely` set it to true before changing `_list`, and so does `Insert` in the second class. `Update(bForce)` returns false when the flag is clear and `bForce` is false. Otherwise it clears the flag and raises `OnPropertyChanged` for "Count" and "Item[]". Nothing waits on the flag and nothing is blocked by it. It is a pending-changes marker, and the name `bLocked` makes readers look for synchronisation that doesn't exist.

I'll rename it to `bDirty` in both classes. That name matches how the field is used: set when the list is modified and cleared once notifications go out. I'm not changing its type, its default of false, or any of the places it is set, tested or cleared. `Insert` still sets it and then calls `Update(true)`, so its behaviour stays the same as well. I'm not merging the two classes or moving the flag into a shared base, because that is a larger refactor and this task is about naming.

The field is private and has no `this.` qualifier or reflection lookups in the shown code, so the rename should stay inside these classes. Still, I need to search the project for any other mention of `bLocked`, such as reflection by name or a partial class, before I'm sure. A test should check that `Update()` returns false on a fresh list, returns true after `AddNext` or one of the remove methods, and returns false on the next call. It should also check that `Update(true)` always raises the "Count" and "Item[]" notifications.